The equipment level-up and quality-up requirement lists still cast each required item's ID to int before looking up its resource data and the owned count. The item ID type is becoming a plain int. These leftover casts should go, so both lists read cleanly and stay consistent with the new type.

In lgEquipMag, two loops build requirement lists. One uses the list from EQ.get_lvl_up_need(), the other the list from EQ.get_quality_up_need(). In each loop I take tempinfo[i].itemID and cast it with (int) into tempint. That value then goes to itemDataDB.Ins.getItemResource and to ask_item_count_by_id. The cast only made sense while itemID was some other numeric type. Because item_up_need.itemID is being changed to int, the cast is redundant and I drop it in both places.

I prefer dropping the cast to leaving it in place. A leftover cast suggests a narrowing that no longer happens. It could also hide a later mismatch if someone changes the field's type again. I still need to check every other reader of itemID, and whatever fills item_up_need, so the field type is consistent everywhere. A test should confirm that both the level-up and quality-up panels still show the right item names and owned counts for their required items.